Some helpers in SBLBase do not behave the way the scripts expect.

KIRIAGE and KIRISUTE cannot be called with a long argument. Today such calls probably fail to compile because the overload is ambiguous.

CK_HOKEN_LOGIC_REC returns the raw state of the logic result. Callers want a plain 1 when the record has the logic and 0 when it does not.

SETDENCD_CODE, SETDENCD_CODE2 and SETDENCD_LOC2 treat HO_FLAG the opposite way from SET_HOKEN_SEQ and SET_HOKEN_SEQ2. They should follow the same convention, so scripts write the computer code in the right cases.

There are two rounding overloads for decimal values: KIRIAGE uses Math.Ceiling and KIRISUTE uses Math.Floor. Going by the surrounding code, there are probably also double overloads. When a script passes a long, C# can convert it to either type, and neither conversion is better than the other. The call is then probably ambiguous. A long is already a whole number, so rounding it up or down has nothing to do. Overloads that simply cast the long to int are enough. A value outside the int range will wrap on that cast. The existing overloads also cast their result to int, so this matches them rather than adding a new limit.

CK_HOKEN_LOGIC_REC currently passes the record and LOGIC to SBLF.MI_SBL_GET_RONRI_KEKKA. It maps -1 to 0 and returns any other value as it is, so callers receive a state code such as HO_MUKOU. Its name reads as a presence check, and callers want to use it that way. The fix is to compare with -1 and return 0 or 1, and to reword the summary to say that. One risk remains: any caller that reads the old state value would break. I still need to search for callers that compare the result against something other than zero or one.

The SETDENCD family has its HO_FLAG handling the wrong way round. The four-argument SETDENCD_CODE returns early when HO_FLAG() is false and otherwise writes through SETDENCD_LOC and GETDENCD_CODE. SETDENCD_CODE2 and SETDENCD_LOC2 call the HC06 and HC07 engine methods directly, passing RET_HO_FLAG(), with no early check. The convention named in the comments is the other way: the plain SET_HOKEN_SEQ lets the engine decide through RET_HO_FLAG, and the "2" variant checks HO_FLAG first.

So the four-argument SETDENCD_CODE should do the engine call itself. I will read RET_HO_FLAG() once into a local and use it for both MI_GETDENCD_CODE and MI_SETDENCD_LOC. SETDENCD_CODE2 becomes a HO_FLAG guard that delegates to SETDENCD_CODE. SETDENCD_LOC2 becomes a guard that delegates to SETDENCD_LOC.

I could instead patch each method on its own. Building the "2" variants on top of the plain ones keeps a single place that talks to the engine. The three-argument SETDENCD_CODE probably forwards to the four-argument one, so it picks up the new behaviour as well. I still need to check what SETDENCD_LOC itself does with HO_FLAG. If it also guards, SETDENCD_LOC2 will check the flag twice, which is harmless. If it does not guard, the plain LOC and CODE paths stay consistent with each other.

Tests should pin down four things. KIRIAGE and KIRISUTE with a long argument compile and return the same value. CK_HOKEN_LOGIC_REC returns exactly 1 for a record with the logic, even when the engine result is not 1, and 0 when the engine returns -1. SETDENCD_CODE writes whatever the engine decides with RET_HO_FLAG even when HO_FLAG is false. SETDENCD_CODE2 and SETDENCD_LOC2 write nothing when HO_FLAG is false.